The BPM analyser keeps every byte it is sent for the whole run, so a long live session grows its memory without limit even though earlier audio is never read again. It should hold only the data it still needs while continuing to report beat positions as sample indexes counted from the start of the run, so timings and BPM stay correct. A new Start should begin cleanly. A test should feed a long run and check that memory stays bounded.

Right now the scan loop walks Raw one sample at a time. The read position i persists between calls, so each call picks up where the last one stopped. A beat start is recorded as i / numSing, which is a sample index measured from byte zero of Raw. Raw is a PagedArray<byte> that only ever grows, so a long run holds all of its audio. Pages wholly before i are never read again, because the next scan starts at i.

After the loop, I plan to rebuild Raw from the page that holds i onward, using a fresh PagedArray<byte>(rawDataBufferSize) and re-adding the kept pages from GetPages. Dropping whole pages avoids copying bytes. Shifting i back makes the indexes start at zero again, so beat indexes would shift too. To keep them absolute, I add a droppedBytes counter and compute currentBeatStart as (droppedBytes + i) / numSing. Start has to reset that counter along with i. I shift i by firstKept * rawDataBufferSize while computing firstKept from Raw.PageSize. That probably matches, because Raw is built with rawDataBufferSize, but it is worth a check.

While here, I want the first sample read at the top of each scan taken as its magnitude, with Math.Abs. That matters more now because every call re-seeds cur at the resumed position. I still need to confirm it matches how the loop body compares samples. A test should start the analyser, send a few thousand pages of silence, and assert that GC.GetTotalMemory grows by less than a fixed bound. It should keep the analyser alive until the measurement is taken.